The template engine's property table still declares a KBModel property, typed as the architecture's KBModel, with its own accessor and property spec. Templates no longer need it. It widens the parameter surface with a property that appears to be dead. We want it gone, so the declared properties (ViewLink, DescriptionAttribute, Indentation, ClickEvent, TrnAsBC and the rest) cover only what templates can actually use.

In the Artech.TemplateEngine namespace, each parameter has two parts. One is a virtual property backed by the m_Properties dictionary, with a default for value types. The other is a PropertySpec entry added to tempPropertyTable. KBModel follows the same pattern: a getter that casts m_Properties["KBModel"] to Artech.Architecture.Common.Objects.KBModel, and a spec declaring that type. Unlike its neighbours it carries an object reference from the architecture layer instead of a plain string, int or bool. To drop the parameter I remove both the accessor and the spec entry together. If I removed only one, the class and the property table would disagree about what exists.

Before deleting, I need to search the templates and helpers for any reads of KBModel on this parameter object, and for any caller that sets it when it builds the engine's properties. If something still sets it, that setter has to go too, or the value would just sit unread in m_Properties. I leave the other properties and their defaults exactly as they are. A test should render the existing templates and confirm the output is unchanged. It should also check that the property table no longer lists KBModel while still listing Indentation, ClickEvent and TrnAsBC with their types.